Screens are meant to treat the how-to-play pages like a popup while they are on screen. Today nothing tells them: the tutorial handler never raises its open or done events, and it is a plain class that cannot sit on a scene object. Showing or hiding the pages should notify listeners.

Right now TutorialHandler is a plain class holding a delegate type and two static events, onTutorialDone and onTutorialOpen. Nothing in it ever invokes them, and since it is not a MonoBehaviour it cannot live on the tutorial pages' GameObject at all. So any screen subscribed to these events waits forever. I'll make it a MonoBehaviour and fire onTutorialOpen from OnEnable and onTutorialDone from OnDisable. That ties the notification to the pages actually being shown or hidden, rather than relying on every caller to raise the events by hand. This matches how I'm treating TrickListHandler.

I keep the delegate type and event names, because subscribers use them. Each invocation checks for null so that having no listeners is harmless. The unused usings can go, leaving only UnityEngine. One edge case is that OnDisable also fires when the object is destroyed or the scene unloads, so listeners get a "done" then too. That is probably what a screen wants, but the subscribers still need a look. The component also has to be attached to the tutorial pages' object in the scene or prefab. A test should check that enabling the object raises open exactly once and disabling it raises done exactly once.